The schedule editor view is hard to read and review. Many conversions are wrapped in `unchecked` even where it changes nothing, such as reference casts. Some hour and minute limits are written in hexadecimal. A local variable named `Year` actually holds the collection of month calendars, which is easily confused with `mShedule.Year`. There are also redundant ternaries and a stray trailing `return`. I want the code tidied so its intent is obvious at a glance. Behaviour must not change: year display, exclusion placement, day-type selection, time parsing and checkbox bit handling should all work exactly as before.

This view has accumulated noise that hides what it does. It sets `mShedule.Year` as a byte of years since 2000. It fills twelve `SheduleCalendar` controls from `mCalendarYear.Controls` and places each exclusion either in its month or, once past `daysInYear`, on the January panel. It also parses "hh:mm" text into minutes and maps checkbox arrays to and from a byte of bits. Almost every conversion is wrapped in `unchecked`, and in two methods the control collection sits in a local called `Year`. That name reads like the schedule's year field right next to `this.mShedule.Year + 2000`.

Wrapping a reference cast like `(SheduleCalendar)sender` or `(SheduleCalendar)Year[i]` in `unchecked` has no effect at all, so removing those is purely cosmetic. The numeric ones are different. `(byte)(DateTime.Now.Year - 2000)`, `(ushort)(shd.Offset - daysInYear)`, `(ushort)ret` and `(byte)binary` only behave identically without `unchecked` if the project does not compile with checked arithmetic turned on. C# defaults to unchecked, but I still need to look at the project's build settings before relying on that. If checked arithmetic were enabled, the explicit wrappers would matter.

Within those conversions I expect the values to stay in range. The year minus 2000 fits a byte for a long time. The `ushort` from the time parser is at most 23*60+59. The rebase only runs in the branch where the offset spills past the shown year, so it probably stays positive; the existing comment's example of 370 becoming 5 with 365 days should still hold. For `(DayTypes)(byte)index` I'm dropping the intermediate byte and casting straight to the enum. An int-to-enum cast is explicit and, under unchecked arithmetic, converts the same way. The result is then used as an index into `labels`, so `index` is already expected to be a small value.

I'm renaming the collection local to `calendars` in both places rather than to something like `months`. The items are calendar controls, and the comments already speak of "calendars" and "month calendar". The hex limits `0x17` and `0x3B` become 23 and 59, which are the same numbers and read as hours and minutes. `? +1 : +0` becomes `? 1 : 0`. The `!= 0 ? true : false` in the checkbox setter collapses to the comparison itself, and `(1 << (bit))` loses its extra parentheses. The bare `return;` at the end of `sheduleCalendar_MouseUp` goes away because it is the last statement of a void method.

Nothing outside these methods needs to follow. The renamed variables are locals, and no signatures change. The comments about the twelve-calendar ordering and the January rebase stay as they are, since the logic they describe does not move.

Tests should pin the unchanged behaviour. Time parsing should accept 23:59 as 1439 and reject 24:00 and xx:60, keeping whatever fallback the parser uses on rejection. An exclusion with offset 370 in a non-leap year should land on the January panel as offset 5. A leap year should give `daysInYear` of 366. Setting a byte into the checkbox array and reading it back should round-trip every bit. A click on a calendar should still record `SelectedDay.DayOfYear` with the selected day type.